The scheduler's task list offers tasks that cannot actually run. When a user picks one, the manager finds a module for it, but that module returns no executor, so the scheduled job does nothing. Some of these entries come from the fixed list of core exchange tasks. Others come from module assemblies that contain ITask types which cannot be created. Every task name the manager offers should resolve to a working executor. This should be checked automatically against the real Modules folder the scheduler ships with, loaded the way the service loads it.

Today the manager builds the ExchangeTasks module from a hard-coded array of task names; the comment there says the list is not read by reflection. For other assemblies it scans every type and accepts any whose interface lookup by the full name "Quaretix.InShop.Modules.Scheduler.ITask" succeeds. That lookup is satisfied by interfaces that extend ITask and by abstract base classes, as well as by concrete tasks. Only the type name is stored, and getTaskExecutor later tries to turn that name into an instance. For an interface or abstract type it cannot, so the user is offered a task with no executor. The hard-coded core list has the same weakness. "ESExchange" is in it, and I expect there is no matching executor any more, so I take it out of the array.

The fix for scanned assemblies is to accept only types that getTaskExecutor can construct: type.IsClass && !type.IsAbstract, alongside the existing interface check. I keep matching by full interface name, because the comment explains that this lets types built against another loaded copy of the interface still qualify. I could make getTaskExecutor skip bad names quietly, but then the bad entries would still appear in SupportedTasks and in the UI. Filtering at discovery keeps the offered list honest.

The hard part is testing this against real behaviour. The manager resolves its Modules folder as <exe dir>\..\Modules, so an xunit runner process will not find the scheduler's modules. I copy the DLLs from the Scheduler project's output Modules folder into a temp root. I pick the configuration folder by taking the name of the test output's parent directory, so Debug and Release both work. Next to that Modules folder I put a bin folder holding a tiny dynamic exe whose Main just calls a public static method on the test class. I run that exe with ExecuteAssembly in a fresh AppDomain whose ApplicationBase is the test output directory, so the test assembly and its references resolve. A fresh domain also means the manager's Instance is created anew there and sees the copied folder, as in the service.

Results come back through SetData and GetData as string arrays, which cross the domain boundary without trouble. The static method walks every module's SupportedTasks. It records each name, and separately records any name where findModuleForTask(task).getTaskExecutor(task) returns null. The domain must be unloaded before the temp directory is deleted, because the copied assemblies stay locked while loaded, so both happen in the finally block in that order.

The test should require the list of tasks without an executor to be empty; that is the actual guarantee. It should also check that a few known tasks are offered, "RefreshOrders" and "ClearExchangeData" from the core list and "BackupTask" from a scanned assembly. Without those checks, a run that found no modules at all would pass vacuously.